The check for whether a task is finished gives the wrong answer. A task counts as done while its progress is still at or below the required count. Past that point the progress keeps being incremented instead. A task should report finished only once its recorded progress reaches the required count. Until then, progress should keep advancing.

In IsFinishTask I walk the records looking for one whose taskId matches dataTask.TaskId. When the record's Number is less than or equal to dataTask.TaskNumber, isFinish becomes true. According to the comment, a larger Number is instead incremented along with ConditionNumber. That is backwards. A fresh record with low progress reports the task finished at once. Only a record that has already passed the target takes the increment path, so progress never advances while it is below the target. The comparison is inverted. Flipping it to Number >= TaskNumber fixes the logic, and I'll update the comment so it describes the new behaviour.

With the flip, equality still counts as finished. A smaller Number now takes the increment path, and a missing record still leaves isFinish false. Callers may have adapted to the inverted result, so that probably needs a look. A test should check four cases: a record below the target returns false and gets incremented, one exactly at the target returns true, one above returns true, and no matching record returns false.